The PDA display and the MMS viewer work, but their names make the code hard to follow. The three menu entries are numbered instead of named after what they toggle. The menu's "style" flag is really an on/off for bold. The drawing helpers call a width and a height "r" and "b", as if they were edges. Two mouse handlers are named after nothing in particular. The viewer's "Receive MMS Message" handler has a name that reads like a form-load event. I want every name to say what it does, with no change in behaviour.

The display keeps three `PDA_Menu` structs, `tMenuItem_1`, `tMenuItem_2` and `tMenuItem_3`, for Pictures, Sounds and Auto Sliding. Only the text assignments in the constructor link each number to its meaning. Everywhere else (the hover handlers, the click toggles, the menu-button drawing) the reader has to map `_1` to pictures by memory. The struct's `style` field is a bool that `DrawPDAMenuItem` turns into `FontStyle.Bold | FontStyle.Underline`, and the toggles assign it together with `bPictures`, `bSounds` and `bAutoSlide`. So the name hides that it is a single flag mirroring the on/off state. I will call the items `tMenuPictures`, `tMenuSounds` and `tMenuAutoSliding`, and rename the field to `bold`. That matches what the flag actually controls.

The text and image drawing routines scale `left`, `top`, `width` and `height` into locals `l`, `t`, `r` and `b`. The last two read as right and bottom. In fact they hold a width and a height, and they go straight into `RectangleF(l, t, r, b)`, `DrawImage(image, l, t, r, b)` and `DrawRectangle(..., l, t, r, b)`, which all take a size. A reader who believes the names could "fix" the call by subtracting `l` and `t`, which would break correct code. Renaming them to `w` and `h` makes the 80%-of-height cap on `h` read correctly as well. None of the arithmetic changes.

The plain `OnMouseDown` and `OnMouseMove` handlers sit among `OnMouseDown_Arrows`, `OnMouseDown_Pictures` and the rest, yet their names say nothing. The first one repaints the plain screen unless the menu is open. The second copies the back buffer to the window. I will rename them `OnMouseDown_Refresh` and `OnMouseMove_ShowImage`, keeping the `_Suffix` pattern already used. Their names are also close to the Control's own mouse virtuals, which is probably part of the confusion. In the viewer form, `OnLoad(object, EventArgs)` is the handler for "Receive MMS Message". It reads like the form's load override, so it becomes `OnReceive`, matching the menu text. I could leave the names and add comments instead, but the comments would drift from the code, and the names would still mislead at every call site.

The main thing to protect is the order in which the handlers are subscribed. The constructor comment says the menu-item handlers must run before the refresh handler, so that a toggle clears `bMenuSelected` before the refresh check. The auto-sliding comment likewise depends on running after the refresh. I will keep every `+=` in its current position and change only the delegate target. Both comments name the old method, so they need updating too. `PDA_Menu` is a struct, but the items are fields updated in place, so the renames do not change copy semantics.

All the renamed handlers are `public`, and so is `OnLoad` in the viewer. Other code in the project might subscribe to them or call them directly, so I still need to search the whole project for `OnMouseDown`, `OnMouseMove`, `OnLoad`, `tMenuItem_` and `.style` before finishing. The build will catch most stragglers. It will not catch a reference that still compiles against a different member, such as an inherited `OnLoad` overload, so that search matters.

A test should show that behaviour is identical. Open the menu, click each item, and check that its flag and bold state flip together and the menu closes. Check that toggling Sounds calls `AddSound` and toggling Auto Sliding calls `ShowSlide`. Hover should still turn items DarkRed. Text and images should land in the same rectangles, clamped below y 25 and to 80% of the height. Ctrl+R should still open the file dialog.